The per-request analysis decider in the .NET Framework sensor cannot be plugged into the shared ASP.NET pipeline. That pipeline works against a common decider contract, passes wrapped request objects and a startup context, and uses the relocated shared exclusion manager, whose URL check now reports an extra output. Today the decider takes a raw app name, accepts only a System.Web request, and calls the old exclusion API, so it no longer fits. It should slot into the shared pipeline without changing how it decides which requests get analysed.

Right now RequestAnalysisDecider is a standalone class. Its constructor takes the configuration, a plain appName string, the RequestSampling and an IExclusionManager from LanlaTra.Exclusions. Its only entry point is Decide(System.Web.HttpRequestBase). The URL-exclusion path first returns false when HasUrlExclusionsForAllRules is false, and otherwise calls IsDisabledByUrl(mode, null, path). The shared framework code now expects a decider through IRequestAnalysisDecider. It hands over a RequestWrapper and builds components from a StartupContext, and the exclusion manager now lives in LanlaTra.Product.Shared.Exclusions with an IsDisabledByUrl overload that has an out parameter.

I'll implement IRequestAnalysisDecider and take StartupContext in the constructor, reading ApplicationName from it, so the container can build the decider like its other components. I'll add a Decide(RequestWrapper) overload that unwraps to HttpRequestBase and calls the existing method. That keeps all the skip logic in one place instead of porting it to the wrapper's API. I could read everything through the wrapper's properties instead, but that would duplicate checks such as IsFrameworkPath, which need the System.Web object. RequestWrapper needs an internal HttpRequestBase accessor, so the two assemblies have to share internals. That needs a check. For the exclusion call I'll discard the new out value with out _, since the decider only needs the boolean.

Callers that still pass an app name string must switch to StartupContext, and the DI registration needs a look. Tests should pin down that Decide on a wrapper gives the same result as Decide on the underlying request. They should also check that the URL-exclusion result is unchanged when exclusions cover all rules and when they don't, and that the app name is taken from the startup context.